The style classes behind the Kagi and Renko chart series carry meaningless names, BorderStyle3 and GridStyle2. Anyone reading the renderers, the transforms or the custom-property mapping can't tell what these styles configure. The types should be named after the chart series they belong to, so the code explains itself.

In this file, CreateKagiShape casts sv.SeriesStyle and CreateLegendItems casts seriesView.SeriesStyle to k.BorderStyle3. Only then do they read OuterLine for downswings and InnerLine for upswings. The class, in Chart.Scrolling, only holds the Kagi reversal settings: a ToggleMode of Enabled, Percent or Absolute, a Thickness, and the inner and outer lines. Its name says none of that. GridStyle2 is in the same state for Renko. I'm renaming the classes to KagiStyle and RenkoStyle and keeping their members and behaviour as they are, so this is a pure rename.

Every reference has to follow in the same change or the build breaks. That covers the two casts here, the Renko renderer casts and KagiTransform's field, constructor and ToggleMode.Percent checks. It also covers the chart-type switch, the custom-property mapping with its ToggleMode assignments, the style-type registrations, and BackdropBorderStyle, which derives from the Kagi style. Other users, such as serializers or reflection on the type name, probably still need a search. No new test is needed. Existing Kagi and Renko rendering and legend tests should pass unchanged, with the reversal-amount "%" parsing still setting Percent mode.